The form that toggles the microphone and webcam keeps the PowerShell command line it builds in a private field called simply `x`. That name says nothing about what the field holds, so anyone reading the toggle handlers has to trace its assignments to learn that it is the command passed to cmd.exe. I want the field to have a descriptive name, used consistently in the microphone and webcam handlers, so the purpose is clear at a glance. This is purely a readability cleanup: the commands built and run must stay exactly as they are today.

The class holds a private string field `x` next to a reused `cmd` Process. In the microphone toggle handler, `x` is set to a PowerShell invocation of either Disable_Microphone.ps1 or Enable_Microphone.ps1 under the executable's Toogle\Talmeren folder. The path has its single quotes doubled so it survives inside PowerShell's single-quoted string. Then `cmd.StartInfo.Arguments` becomes "/c " plus `x`. The webcam handler does the same with Disable_Enable_Camera.ps1, setting FileName to cmd.exe and WindowStyle to Hidden after assigning `x` and before setting Arguments. The field is only a scratch slot for the command text, and its one-letter name hides that.

I am renaming it to `powershell_command`, which says what it holds and matches the underscore style of nearby names such as `form_anti_screenshot`. I could turn it into a local variable in each handler, since each handler writes it right before reading it. That would change the class's shape, though, and I can't confirm that nothing else in the class reads the field. A rename is the smaller step and keeps behavior identical, so I am choosing it.

Every use has to move together: the declaration, both branches of the microphone if/else, the microphone Arguments line, and the webcam assignment and Arguments line. I will search the rest of the file for any other bare `x` that refers to this field, because a missed reference would not compile. The field is private, so no other file should need changes. The string contents stay the same: the -NoProfile and -ExecutionPolicy Bypass flags, the quote-doubling with Replace, and the script paths all stay as they are.

Since behavior does not change, the build itself is the main check. A test could still pin down that the microphone toggle produces "/c PowerShell ..." with the Disable or Enable script path depending on the branch, and that the webcam toggle does the same for the camera script. A folder name containing an apostrophe should still come out doubled.